The resource loader spells out folder paths, the JSON root key and the chicken save key and default as string literals scattered across its methods. The same strings are probably used elsewhere, so renaming a folder or changing the default chicken means hunting down every copy. These values should come from one shared place, and loading behaviour must not change.

Today LoadSheet prefixes "Excel2Json/" and reads the "excel" array. LoadAnim prefixes "Animation/". LoadChicken falls back to gameData.GetString("chicken", "normal") when no name is given, prefixes "Chickens/", and applies hats and glasses only when the resulting path contains "normal". Each literal is written inline, so nothing ties the default chicken name to the Contains check that depends on it. If someone edits one and not the other, the accessory branch silently stops firing. I want the paths and the root key read from ResourceDef (SHEET_DIR, EXCEL_KEY, ANIM_DIR, CHICKEN_DIR) and the chicken key and default read from GameDataDef (KEY_CHICKEN, DEFAULT_CHICKEN). Then the fallback and the Contains check use the same value.

Before relying on these constants I still need to check their values match the old literals exactly, trailing slashes included. Otherwise LoadResource gets different paths or saved chickens stop resolving. I'm leaving the "hat" and "glasses" keys as literals for now. A test should confirm that a sheet, an animation and the default chicken still load, and that the default chicken still receives its accessories.